In the host build, the results screen has no way to reach the coin store, and the main menu cannot open character select or music select. Players should be able to reach the store from the results screen and buy characters and music from the menu, so those purchases can be exercised end to end.

In GameScene, the results panel's buttons are built in one place: Restart, Next, Menu, Share, Leaderboard and Rate. Nothing is wired to ResultsGui.ButtonShopPressed. That method currently only calls OnWillClose, so I am also making it start the coroutine that returns to the main menu and activates the level. The music select panel is built by a private static MusicSelect here. The main menu needs the same panel, and I would rather reuse that builder than keep a second copy that can drift, so I am making it public. The new menu panels builder calls GameScene.MusicSelect with the menu canvas and the not-enough-coins popup.

Adding the Shop button is one more Ui.Button between Menu and Share. It goes to the existing handler with no new state. The risk is the scene switch: Shop has to end up in the MainMenu scene with the Store panel open, not just on an empty menu. The test should play the debug level, click Shop, wait, and assert both the scene and the "GuiLayer: Store" panel. It should then check that an unpaid purchase reports the mock's not-paid message.